The employee cash-receipt report no longer builds. It still refers to the old payout-origin and advance-type enumerations, and to a Global enumerations namespace that the project apparently no longer provides. These are the origin values Default and Lohnauszahlung and the VorschussTyp values on AALEnumVorschuss. Several neighbouring files have similar leftover using directives.

The report should compile against the enumerations that now describe payout origin and advance type. It must keep producing the same receipts for wage-slip payouts, ordinary advances and extraordinary repayments. Until then, the payroll evaluations containing this report cannot be built or shipped.

The report walks the payouts of an employee and builds one cash receipt for each. It tracks where each payout comes from in a local `_auszahlungsHerkunft`, which starts at `AALStrukAuszahlung.AALEnumAuszahlungHerkunft.Default`. The local is set to `Lohnauszahlung` when `LohndatenMitarbeiterAuszahlung` is present, and later compared against that value to fill the receipt from the wage data. For advances it compares `MitarbeiterVorschuss.AMAMVVorschussTyp` against `(int)AALEnumVorschuss.VorschussTyp.Vorschuss` and `.AusserordentlicheRueckzahlung` to pick the title, amount and currency. Of this, only the advance comparisons rely on `using GalneLor.Global.Enumerations`.

As far as I can tell, those names are gone. The origin enum nested in `AALStrukAuszahlung` now calls its unset value `NichtDefiniert` and its wage-slip value `Lohnabrechnung`. The advance kinds live on the model as `AMAMOLOMitarbeiterVorschuss.AMAMOEnumVorschussTyp`. The new utilities file already maps its own `AOLOVorschussTyp` onto that model enum, so the model enum is clearly the reference point now. The fix is to point this report at those names and drop the dead using directive.

I could route the advance comparison through a utility-side enum such as `AOLOVorschussTyp`. That enum only exposes `Vorschuss` and `Raten`, though, and this report also needs the extraordinary repayment. Comparing directly with the model enum keeps one source of truth for the stored int values. I could also declare local constants or keep a compatibility alias for the old enum. That would only hide the rename, and other files are cleaning up stale imports the same way. So a straight rename to the current names is the smallest honest fix.

The main risk is semantic rather than syntactic. The comparisons cast to int against a stored column, so the model values for `Vorschuss` and `AusserordentlicheRueckzahlung` must be the same numbers the old enum used. Otherwise receipts silently change type, or fall into the branch that sets only title and date. I still need to check that the model enum carries `AusserordentlicheRueckzahlung` with the expected value. On the origin side, the mapping from `Default` to `NichtDefiniert` and from `Lohnauszahlung` to `Lohnabrechnung` is internal to this method: it assigns and compares the same value. It therefore does not change which branches run, and the control flow of the loop stays as it is.

Beyond this file, the neighbouring converters and utilities get their unused usings removed. The message file switches to `using static GalneLor.Global.AALGlobal`, because `AALGlobal` is a type and not a namespace. I should rebuild the whole solution to catch any other place that still names the old enumerations.

A test should pin the observable receipts. A payout with `LohndatenMitarbeiterAuszahlung` should yield a receipt filled from the wage data for that employee. An advance of type `Vorschuss` should get the title `COM_VorrschussTyp_Vorschuss`, the amount `AMAMVBetrag ?? 0`, the currency and the signature name. An extraordinary repayment should get its own title. Any other advance type should still be added, with only title and date set. Tying the expected stored ints to the model enum values would catch a numbering mismatch.